In the entity base class, the `Add` and `Edit` methods each declare a local `drRow`, set it to null, assign the re-read row to it, and then return it. This pointless temporary makes both methods noisier than they need to be. Tidy them so each returns the freshly queried row directly, with no change in behaviour.

Right now `Add` builds an insert statement that ends with "select @@Identity" and reads the new id. `Edit` runs an update statement and takes the id from `drData["id"]`. Both then run "select * from TableName where id=..." and store the first row of the first table in `drRow`. That variable is declared as null at the top of each method and used only to pass that row to the return. It adds nothing: it is never read on any other path, and the null start value is always overwritten before use. I'll drop the declaration and return `db.Exec_DataSet(sql).Tables[0].Rows[0]` directly in both methods.

I'm not touching the SQL string building, the use of the shared `sql` field, or what happens when the select finds no row. `Rows[0]` would still throw in that case, the same as before. The methods keep their signatures and `virtual` modifiers, so subclasses that override them need no change. No new test is strictly needed. If there is coverage, it should check that `Add` and `Edit` still return the row re-read from the database, with its generated or unchanged id.